When a machine already has a row in cad_informacao, its network details are never refreshed. The public IP, RDP port, network group, local IP, mask, gateway, DNS server and MAC address keep whatever was stored first, even after the machine's network changes. Existing rows should be brought up to date with the current values on each run, so the stored information reflects the machine as it is now rather than when it was first registered.

Right now the block that handles cad_informacao only acts in one branch: it builds sqlInsertUpdate, creates cmdUtilInformacao on Conexao and runs ExecuteNonQuery when the row is missing. When a row for the machine already exists, nothing happens. That is why ippublico, rdpPorta and the rede* values on the util object never reach the database after the first insert. The fix is an else branch that issues an Update against cad_informacao keyed on id = idPcSearch. It sets ippublico, rdpporta, redegrupo, redeiplocal, redemascara, redegateway, redeserverdns and redemacaddress. I'll log the SQL the same way the neighbouring code does, with the "ConexaoBanco SQLUpdate SQL" prefix and the database name.

I'll pass the values as Npgsql parameters rather than concatenating strings. Otherwise a value with a quote would break the statement. Each util field is coalesced to an empty string, so a missing value writes "" instead of failing on a null parameter. A side effect is that an unreadable field will blank out a value that was stored earlier. I still need to confirm that idPcSearch holds the right key type for the id column. I also need to check whether redegruporede really maps to redegrupo. A test should cover three cases: an existing row whose network fields change gets updated, a missing row still goes through the insert path, and null fields end up as empty strings.